The project's Titles binary file is read back without checking which types it contains. Loading it should only rebuild what the program itself saves there. Anything else should be refused with the usual "could not extract Titles data" error and treated as having no Titles.

Today the Titles loader probably deserializes the titles file with a plain BinaryFormatter, so whatever types the file names get built. The buttons loader is getting a restricted binder that accepts only the dictionary, its pair and comparer, Boton and Rectangle, and everything else throws a SerializationException. The Titles path needs the same treatment. It should allow only the dictionary shape the program writes, plus the comparer that shape actually carries. The existing catch should then report "No se pudieron extraer los datos del archivo binario de Titles". I still need to check which exact comparer type the saved dictionary uses, so that a normal project keeps loading.

The test should build a file the program would never write. A Dictionary<string, string> with StringComparer.OrdinalIgnoreCase is a good case: the outer type looks right, but the comparer type is foreign, so the check has to cover nested types and not just the top-level type. Opening the project and calling Mostrar_Titles must show the extraction error as the second message. The last message must then be "No hay ningún Title creado", which pins down that the refusal leaves an empty Titles list rather than crashing.